The old portal's import/export DTOs now live under the shared `Elberix.Flow.Client.Portal.Dto.ImportExport` namespace instead of `Portal1`. The portlet migration interfaces and mappers still point at the old namespace. They need to be brought in line so the migration code builds and keeps turning older portlet exports into Portal2 portlets.

Today this interface, which holds `PortletToMap` and a parameterless `Map`, imports both `Portal1.Dto.ImportExport` and `Portal2.Dto.ImportExport`. It types its input as `ExportDto<Portal1.Dto.ImportExport.PortletExportDto>`. Its output is already fully qualified as `Portal2.Dto.ImportExport.PortletExportDto`. Once the older DTOs sit under `Portal.Dto.ImportExport`, the `Portal1` references no longer resolve.

I'll import only `Portal.Dto.ImportExport` and qualify the input as `Portal.Dto.ImportExport.PortletExportDto`. I drop the `Portal2` DTO import instead of keeping it, because both namespaces define `PortletExportDto`. The Portal2 one is always written out in full anyway, so leaving a single import avoids ambiguity on unqualified names like `ExportDto` and `ContentExportDto`. That probably means those now resolve from `Portal`, which I still need to confirm.

The same edit has to reach the sibling `Map` interfaces and every `MapPortletData` override in the mappers. Where a bare `Plugins.Common.DataType` could resolve wrongly, I'll qualify it as `Portal2.Plugins.Common.DataType`. A test should check that mapping a sample older export still yields the same Portal2 portlet type and configuration.